Dice drawn by passive abilities currently look the same as dice drawn at the normal start-of-round replenish. We want each draw to say whether it came from an ability or a normal draw. We also want cards recycled by this ability to go back into the deck at random positions. Other systems and feedback need to be able to tell these cases apart.

This passive collects the owner's current hand cards and updates the hand UI. It then calls Owner.CardDeck.RecycleCards(currentCards) and Owner.ReplenishDices(count) to redraw. Neither call says where the cards go or why the draw happens. I am making ReplenishDices take a draw type and RecycleCards take an insertion position. That means every caller has to pass a value. Here the replenish is ability-driven, so it gets DrawCardType.Ability. Recycling uses CardDeck.AddCardPos.Random, which probably keeps the same cards from simply coming straight back. Both types live in RensaNix.SyreTia.Battle, so this file needs that using directive.

Making the parameters required, not optional with defaults, means the compiler flags every call site. The other passive replenishers pass Ability, and the round-start action passes Normal. Tests should check that ability draws are tagged Ability, round draws are tagged Normal, and recycled cards end up at varied deck positions.